Tab-delimited files are detected as comma-delimited whenever any field contains a comma, so they import wrongly. Even when a tab is chosen, the schema written for the text driver does not describe tab delimiting in a form the driver accepts. Tab files should detect and import correctly.

Right now the detection loop checks each non-empty line with EvaluateDelimiterCharacter for "," first and returns true on a hit, then checks "\t". The existing comment admits it: any line with a comma picks comma, even in a tab-split file. So a tab file with an address or a number like "1,000" in some field gets comma as its delimiter. I'm swapping the order to test tab first. A tab inside a comma file is far less likely than a comma inside a tab file, so tab-first is the safer bias. I'm keeping the two-check shape rather than scoring or counting delimiters per line.

The second problem is in the schema writer. It always emits "Format=Delimited(" + delimChar + ")", but the driver takes a tab only as TabDelimited. So when delimChar is "\t" I write Format=TabDelimited, and otherwise keep the Delimited form. The header and other settings stay as they are. Tests should cover a tab file whose fields contain commas (expect tab, and a TabDelimited schema) and a plain comma file (expect comma and Delimited(,)).